The UI forms, starting with the event tracker configuration dialog, still live in the SolveLia namespace and reference LorvaDex-branded common code and controls. The rest of the product is being renamed to TickerPlant. These forms need to move to the TickerPlant_UI namespace and use the TickerPlant_Common utilities and TickerPlant-named button and checkbox controls, so that the whole solution builds against one naming scheme.

CFrmEventTrackerConfig sits in namespace SolveLia. It imports LorvaDex_Common and FennoRel, and it declares and constructs m_BtnOk, m_BtnCancel and m_ChkBoxSelectAll as CLorvaDexButton and CLorvaDexCheckBox. The sibling forms, CFrmUISelectFields, CFrmUIVisualSettings and CFrmVisualSettingsArbitrageWatch, are moving to TickerPlant_UI. They take their controls from FennoRel.CTickerPlant* and GetIcon from TickerPlant_Common.CCommonFunctions. The LorvaDex names are being retired across the project, so this form would stop compiling if I left it alone. It would also end up in a different namespace from the forms and types it works with.

The fix here is a mechanical rename. I change the namespace to TickerPlant_UI and swap the using for TickerPlant_Common. Both the field declarations and the InitializeComponent constructions switch to CTickerPlantButton and CTickerPlantCheckBox. The FennoRel using stays as it is, since the controls still come from that namespace under new names. I don't add aliases or keep the old names around. A half rename would leave two vocabularies in the code, and the sibling forms already use the new names directly.

Other things still need a look. Types this form uses, such as CEventTrackerConfig and the m_objApplyEventTrackerConfig delegate, probably move namespaces in the same sweep and need checking. Any .resx or designer resources keyed by the old fully qualified type name need checking too. Verification is mainly a clean build, plus opening the dialog to confirm OK, Cancel and Select All still behave as before.